When an incidents-in-box request fails, for example because the token was refused or expired, the map tile still records the requested area as fetched. After the token is renewed the map does not ask for that area again, so no pins appear until the user pans away. A failed fetch should leave the area to be requested again.

Right now the handler for the box response copies m_requestGetIncidentsInBox.Rect into this.mapTile.rect as soon as it sees a request, before it looks at httpErrorCode. The comment says this is deliberate, so that needsNewIncidents compares against the last attempt. The trouble is the HTTP_ERROR_DORVADEX_TOKEN_EXPIRED branch, which returns early. By then the tile already claims the rectangle. The next needsNewIncidents check probably sees the current view inside that rectangle and skips the fetch, even though nothing was loaded. The simplest fix is to assign the rectangle only after the early-return error handling, just before IncidentInBoxListUpdatedEvent fires. That way any path that returns before the event leaves the old rect in place. I also need to rewrite the comment, because its stated intent is being reversed.

One edge case is a server that keeps failing, which will now trigger a re-request on each check. I still need to check how often needsNewIncidents runs, so this does not turn into a tight loop. A test should start with a refused token and assert that pins appear and the token is replaced without any map movement.